The price scrapers that fetch EUC-JP pages over HTTP never release the WebClient, the response stream or the StreamReader. A failure during parsing can also skip cleanup, so connections and handles leak. Every fetch should release its network resources whether parsing succeeds or throws.

In this method the code creates a WebClient inline, calls OpenRead(href), and wraps the stream in a StreamReader that decodes EUC-JP. Only the SgmlReader sits in a using block. The client, the response stream and the reader are never disposed, so each call leaves the HTTP response open until finalization. The sibling scrapers follow the same pattern. In one that uses DownloadString, Dispose is called at the end but is skipped if an exception is thrown first.

I'm going to stack using statements for the WebClient, the stream and the StreamReader ahead of the existing SgmlReader using, so they all share its block and dispose in reverse order on both normal exit and exceptions. A single try/finally would work too, but nested usings match the SgmlReader's existing form and handle the null cases on their own. The EUC-JP decoding stays the same, and so does the SgmlReader setup at least as far as DocType. The same change has to be made in each scraper that has this pattern. In the DownloadString case, the download moves into its own using and the trailing Dispose goes away. For a test, I'd point a fetch at a stream that throws partway through parsing and assert that the stream gets disposed.